The battle code cannot yet tell, for an individual hit, whether it was an evasive dead zone (忌避構響) result. Per-target flags such as miss and stun travel from the single-act result into the battle action's parallel lists, but this outcome has no slot. Playback and display code need to read it per target, kept in the right order when targets are reordered, so it can be shown correctly.

Right now ActResult carries per-target flags like _miss and _stun. Each one is reset to false in its initialisation. BattleAction copies these into parallel lists (_miss, _stun and so on) when it adds a result. Its swap routine reorders the same lists together by idx1 and idx2, so each index stays the same target. An evasive dead zone (忌避構響) outcome has no place in either class, so whatever computes it cannot pass it to later stages. The fix is to handle it exactly like _stun. I add a bool _isEvasiveDeadZone to ActResult and reset it to false next to _stun. I add a matching List<bool> in BattleAction, append ar._isEvasiveDeadZone beside _stun, and include the new list in swap. I do not fold it into the AvoidType enum in _avoid. It is a separate yes/no fact that can probably stand alongside another avoid type, and changing the enum would touch every place that reads it.

The main thing that can go wrong is the lists getting out of line. If this list is not swapped, or is skipped on some add path, a flag sticks to the wrong target after sorting. A test should add several results with different values, swap two indices, and check that the flag moves with _stun and _miss. It should also check that a freshly initialised ActResult reports false. The code that actually sets the flag, and the display that reads it, live elsewhere and still need checking.